The numeric entry code is cluttered with redundant casts. The dictionary lookup result is cast to double, board IDs go through (int)(byte), and numeric edits are cast to C1TextBox before reading Value. The casts make the intent harder to read. Behaviour must stay exactly as it is, including NaN handling and the 0–255 board ID limit.

In this file, both places that call m_dictionary.HardwarePhraseToMeaning wrap the result in an explicit (double) cast. One uses it in the NaN check before text is replaced. The other assigns it to e.Value before the plain-number parse. The cast adds noise. It is redundant only if the method already returns double, which I take to be the case. I still need to confirm the return type, because if it were something like object or decimal, dropping the cast would change behaviour or stop the code from compiling. Once the cast is gone, assigning to e.Value still stores a double. That means the later NaN check, which treats NaN as "no matching state", should behave as before.

The same cleanup applies to the related forms. Board_ID drops the outer (int) but keeps (byte), so the 0–255 limit still holds and the byte widens implicitly. The "as C1TextBox" casts go, which is probably fine because those edits already expose Value directly. A test should pin down three things. A known phrase yields its meaning. An unknown phrase still falls back to parsing, with non-numeric text raising FormatException. A board ID of 300 gets the same truncated result as now.